The example runner and the test fixture each spell out by hand how the plug-in is loaded, how the network manager is started and how scrap is read from the network prefabs. When one copy changes, the others drift. Both should go through one shared way of doing these steps, so they stay in step with each other.

Right now the example program creates a "BepInEx_Manager" object with a Plugin component itself, then a "GameNetworkManager" object whose Start it calls. It also selects GrabbableObject from NetworkManager.Singleton.NetworkConfig.Prefabs.Prefabs. The fixture has private LoadPlugin and Start helpers that do the same two steps, and Host.Prefab repeats the same prefab query. Host already holds SetUp and Prefab, so it is the natural home for these. Making the fixture's helpers internal and calling them from the example would tie the example to test code, which is backwards.

I'll put LoadPlugin, StartNetwork and a Prefabs enumeration on Host, and rewrite Prefab on top of Prefabs. The fixture then passes Host.LoadPlugin and Host.StartNetwork to Run as method groups. The example drops its FriendScrapStatues and Unity.Netcode usings, and Host needs System.Collections.Generic. Behaviour should stay identical. The fixture's existing log and prefab-count assertions act as the check, and the example's output should stay the same.